The Exchange agent's one-time static setup is not dependable when several agent instances start at once. Only the first instance that reads the configuration ends up knowing the product path. Every later instance skips that step and keeps an empty path. The remoting and diagnostic setup can also run twice when agents initialize concurrently. On top of that, the exchange environment rule is left open when reading it fails, and the diagnostic configuration reader is never closed. I want every agent instance to get the correct product path, the static setup to run exactly once, and these resources to be released.

Right now `m_strProductPath` is an instance field, but the flag that guards it, `m_bProductPathIntitialized`, is static, and the lock `m_LockProductPath` is static too. The first instance through read_config_file sets its own `m_strProductPath` from the "ProductPath" setting, or falls back to `m_strSuitePath`, and trims the trailing characters. It then flips the static flag. Every later instance finds the flag already true, so it skips the block and keeps "", and the trace line then logs an empty product path. The clean fix is to keep the computed value in a static `m_strSharedProductPath`, filled once under the existing lock, and then copy it into the instance field on every pass. I prefer this to making `m_strProductPath` itself static, because the rest of the class reads the instance field and I don't want to change all those uses.

The remoting and diagnostic initializers follow the same pattern. They check a static bool (`m_remoting_initiazed`, `m_diagnostic_initiazed`) with no synchronization, so two agents constructed at the same moment can both pass the check. I'll add one static lock object and wrap each check-and-initialize in it. The diagnostic path sets its flag at the start of the block, so the lock is what actually stops a second thread from getting in while the first is still inside. A single shared lock for both is fine, since this is startup work and happens rarely. Holding that lock while calling LoadComponents is acceptable as long as LoadComponents doesn't try to re-enter the same initializer. I should check that it doesn't.

For the resources, I'll wrap `srdr` in a using block around doc.Load so the reader gets disposed. In read_cs, `r` is declared inside the try, so the catch can't reach it. I'll move the declaration above the try and close the rule in the catch when it is not null. On the success path the rule is still not closed here, and that deserves its own look.

A test should create two agent instances back to back, or in parallel, and check that both have the same non-empty product path, with trailing backslashes removed. It should also confirm that the remoting and diagnostic initialization bodies run only once when instances are constructed concurrently.